The code that writes registry entries for the Cell50 control builds its CLSID key path with a redundant explicit string conversion of the control's identifier. I want that noise removed so the registration reads cleanly, while the key path written under ClassesRoot stays exactly the same.

The registration routine logs a start message, then creates the key CLSID\{...} under Registry.ClassesRoot. It builds the path with string.Format and the escaped braces, passing Cell50Ctrl.ToString() as the argument. It then sets the default value "Cell50Control(U)" and adds a Control subkey. string.Format already converts each argument to text, so the explicit ToString() is redundant and is the kind of call analyzers flag. I drop it and pass Cell50Ctrl directly. I keep the string.Format call and the brace escaping rather than switching to interpolation or concatenation, so the change stays as small as possible.

The one thing to confirm is that the text does not change. Cell50Ctrl is probably a Guid. Both ToString() and the formatting path string.Format uses give the default hyphenated form with no braces, so the path stays CLSID\{xxxxxxxx-...}. If Cell50Ctrl turns out to be some other type, I still need to check that its formatted output matches its ToString(). A test should check that the created key name equals the braced identifier in the same form as before.